The cost item classes still use outdated names for decimal precision and logging levels. Budget total columns use `DecimalPrecision.NoFraction`, and the missing-budget-item warning logs with `Level.Warn`. Elsewhere in the module the same ideas appear under several different names. Column attributes and log calls across cost and pay items should all use one consistent set of precision, field-format and log-level names, so that the module compiles and formats the same way everywhere. The displayed precision and formatting of these columns must not change.

In this class, `OriginalBudgetTotalCost` and `CurrentBudgetTotalCost` are both read-only, non-database currency columns with custom summaries. They declare their precision as `DecimalPrecision.NoFraction`. When a cost item has no matching budget item, the code logs through `TalvoNix.UtilityServices.Configuration.Level.Warn`. Other classes in the same area express the same meanings with different names. A whole-dollar total is written as `NoFraction` here, `NoDecimals` or `WholeDollars` elsewhere, and some places already use `Zero`. Severities appear as `Warn` and `ERROR`. Field formats mix `Monetary`, `Money` and `Currency`. The work is to standardise on `Zero`, `One`, `Three`, `CostSummary`, `Currency`, `Warning` and `Error`, which probably means the old member names go away.

In this file the change is mechanical. Both budget totals switch to `DecimalPrecision.Zero` and the missing-budget log switches to `Level.Warning`. `FieldFormat.Currency` and `SummaryFormat = "{0:C}"` already match the target names, so they stay as they are. I map each old precision by meaning: no-fraction becomes `Zero`, one-decimal becomes `One`, thousandths becomes `Three`, and the old per-hour `Currency` precision becomes `CostSummary`. I should not pick by the closest-looking name. The mDummyCostArray fallback and its comment about callers not writing into it are left as they are, because this is only a rename.

The sibling cost item, budget and pay item classes need the same renames, along with any other file that references the retired members. After those renames, the build itself is the main check. I still need to look at how the grid layer maps each precision value to a format string, to confirm that `Zero` renders exactly as `NoFraction` did. A useful test would assert that these budget total columns still show no fractional digits and still use currency summaries, and that the missing-budget path still logs at warning level.